The wrapper code is hard to read. Some doc comments refer to "the code shown here", which reads oddly in a source file. Single-letter locals such as `c` and `b` appear in the geometry accessors, and the rectangle helper is named just `Of`. The aim is clearer names and wording throughout, with public behaviour and public names unchanged.

In this file, the `pinIt` doc comment says the field has "no use in the code shown here". That phrasing makes sense only in some excerpt, not in the source itself. What it should say is that the library does not use the field. The name must stay because outside code may bind to it, so I change only the comment. `Get2DCoordinate` copies the first two values of `Coordinate(index)` through a local `c`. `BoundingBox` copies the first four values of `BoundingCube()` through `b`. I rename these to `coordinate` and `cube`. The indexing and the returned arrays stay exactly as they are.

This is purely cosmetic, so nothing observable should change. The rectangle wrapper has the same `pinIt` comment, and I update it there too. Its internal static helper `Of` becomes `NativeRectangle`. Because it is internal, I need to find and update every caller in the assembly. Other classes probably call it as well. Existing tests of the 2D coordinate and bounding box values should still pass unchanged.